The test suite reaches into private fields of game objects in three different ways: its own field readers and writers on the test base class, hand-written reflection in the joystick job test, and the scene-building helpers. There should be one way to do this, so tests stay short and behave alike.

Today GameTest has Field and SetField, which call o.GetType().GetField with instance, public and non-public flags. RuleTests uses them for Player's _yVelocity and Matchmaker's minRoomSize. The joystick test in JobTests cannot use them for writing. The background and handle fields are private on Joystick, but the object is a DynamicJoystick or FloatingJoystick, and GetType().GetField does not return a base class's private field. So that test repeats the reflection by hand with typeof(Joystick). The Build class already has a Fields flag set, which includes DeclaredOnly. Its helpers therefore probably walk the type hierarchy and handle this case, since the scene code already fills prefab fields through them.

I will make Build public so the test classes can use it. I will replace Field with Build.Get and SetField and the joystick reflection with the Set helper, then delete the GameTest helpers and the System.Reflection imports. I still need to check two things about Set. It must be callable on a MonoBehaviour, because RuleTests calls it on Matchmaker.Instance. It must also return the object with its own type, so the chained call in Stick still returns T. The existing tests are the check. The joystick test still has to see the background start inactive and turn active after PointerDown. The jump and matchmaker tests must still read and set their fields.